When a saved record's period is exactly one calendar quarter, the form reopens with the quarter drop-down showing the following quarter (Q1 shows as Q2, and Q4 shows as the whole year). The form should show the quarter that was actually saved, so that users do not re-save wrong periods.

In the branch where the end date equals DateManager.GetKvartalLastDay for the quarter, the code switches cmbPer to "1" and sets prdPeriodKvartal.SelectedIndex straight from DateManager.GetKvartal of DT1's month. GetKvartal probably returns 1–4, but the list filled from GetQuarter is zero-based: quarter n sits at index n − 1, and index 4 is the whole-year entry. The old comment even spells out the wrong assumption, that quarter 2 selects index 2. So every quarter is shifted forward one slot, and Q4 lands on the year item.

The smallest correct fix is to subtract 1 at this call site. I don't want to change GetKvartal itself, because other callers probably depend on it returning 1–4, and I'd still need to check that. I also don't want to look the item up by value, since I haven't confirmed what the list values are. I'll update the comment to describe the list layout. A test should load records for each of the four quarters and check that the selected index comes out as 0 through 3, and in particular that Q4 never selects the whole-year entry.